Two flat-world tests leave global state behind when they finish. Both end by hard-coding the world to "Heimstadt", which may not be the world the run actually loaded. The new-worlds test also leaves the flat-world list set to "Vanaheim,Asgard". Later tests in the same session, such as the new world-job tests, then run against the wrong world and the wrong settings. Each test should put back exactly what it found.

Right now both tests change shared plugin settings and the active world. At the end they call Flat.OnWorld("Heimstadt") on the assumption that this is where the session started. If the test world has another name, the flat state is recomputed for a world that isn't loaded. The new-worlds test also overwrites Plugin.FlatWorlds.Value with "Vanaheim" and then checks that "Asgard" gets appended. It never restores the list, so "Vanaheim,Asgard" persists for the rest of the run. Since tests share one running game, other suites such as the world-job tests probably inherit this state.

The fix is to capture Flat.WorldName at the start of each test, plus the FlatWorlds list in the second test, and restore both at the end. I restore the list before calling Flat.OnWorld(world), so that the flat state is recomputed against the original list rather than the test's list. FlatAll, FlatFactor, FlatRange and FlatNewWorlds are also changed and not reset. That is worth a look later, but I'm keeping this change narrow. A failing assert still skips the cleanup, which a try/finally would cover.